The custom control classes in the ZenroLor library are renamed from the Swil prefix to the Brironex prefix: BrironexGroupBox, BrironexLabel, BrironexTextBox, BrironexButton and the rest. The save-document dialog in Dravevo.TextEditor.Dialogs still declares and constructs its group box, labels, text box and Save/Cancel buttons with the old Swil names. The dialog, and the other forms that use these controls, must be moved to the new names so the solution builds against the renamed library. Layout, tab order, captions and behaviour must stay exactly as they are now.

SaveDocumentDialogs builds its UI by hand in CreateControls. It makes a ZenroLor group box (gbSave), two labels ("File Name" and "User Define Form"), a text box txtFileName and two buttons, btnSave and btnCacel. It passes positions, sizes and names straight to each constructor, plus tab indexes to all but the labels, and the field declarations at the top of the class use the same ZenroLor.Swil* types. The library is renamed so that each Swil-prefixed control is now Brironex-prefixed. As a result, every type reference in this file points at a name the library is moving away from.

I will swap the type names one for one in both the fields and the constructor calls, and leave every argument as it is. The coordinates (such as 5, 5, 275, 115 for the group box and 80/140, 80 for the buttons), the tab indexes, the captions and the control names all stay the same. The click wiring for btnCacel and the cboUserDefineForm control do not change either, because cboUserDefineForm comes from BaseForms, not ZenroLor. I am not adding aliases or shim subclasses that keep the old names alive. A clean rename keeps call sites consistent with the library, and it avoids two names for one control. The constructor signatures should be unchanged under the new names, but I still need to check that against the library.

The same rename has to go through every consumer. That includes PrintDialogs, which uses the type names unqualified, including the nested delegate BrironexComboBox.MyEventHandlerOnValueChange. It also includes the query utility form and the HMS service form with its check boxes and rich text boxes. SwilConvert is a helper, not a control, and it is used in PrintDialogs. It keeps its name there for now, so I must not rename it blindly with a search-and-replace. Fields are public, such as txtFileName, btnSave and btnCacel here, so callers that read them should keep compiling as long as their own type references are updated too. Any remaining Swil control references elsewhere need a search.

There is no logic to test beyond compilation. A useful check is to open the dialog and confirm that the controls appear at the same places with the same captions. I should also confirm that Cancel still closes the dialog without setting the saved flag, and that Save still sets it.